The toast serialisation code has accumulated small readability problems. The name used for the XML "Signature" element suggests it belongs to the buttons block, although it names the enveloped signature that both parsing and verification handle. A comment misspells SignedXml. Values that already look like strings are passed through ToString(), and Equals wraps a boolean in a redundant conditional. The web pipeline code has a similar needless cast and extra parentheses. I want this tidied so readers aren't misled, with the XML produced, parsing, verification and equality behaving exactly as before.

Right now the constant holding "Signature" is called ToastXmlButtonSignature and sits at the end of the button constants. Its uses have nothing to do with buttons. In the parse switch it is the case that lets an enveloped signature sit inside toastData without being rejected. In VerifyXmlToast it is the tag passed to GetElementsByTagName, where anything other than exactly one match throws a CryptographicException. Anyone reading the switch would reasonably think a button element named Signature exists, so I will rename it to describe the element it really is. Its value stays "Signature", which matters because the same name is matched both when parsing and when verifying. I also need to search the project for any other uses of the old name before renaming.

In the serialisation routine, m_toastID, m_title and m_text are passed to PopulateXmlToast through ToString(). If these fields are strings, and they probably are, the call adds nothing, so I will pass them directly. The dates and m_background keep ToString(), because they are not strings, and the comments about current-culture dates and enum names still describe what gets written. There is one edge case to check. If any of those string fields can be null, the current code throws NullReferenceException at the ToString() call, but afterwards null would reach PopulateXmlToast. I still need to look at what PopulateXmlToast does with a null value and where these fields get assigned, so that I know whether null is possible at all.

Equals currently returns the result of the == operator through a "? true : false" conditional. Returning the comparison itself is the same thing. Null or a different type still turns into a null ToastData through "as", and the operator still decides the result. The comment there stays accurate. I am also fixing the "SingedXml" typo in the comment next to LoadXml. In the web pipeline file, I drop the (object) cast on the exception passed to LogError, since it is probably an overload-neutral conversion, though I should confirm no LogError overload that takes an Exception changes how the call resolves. I also remove the redundant parentheses around the WsUdQuerySubmit return.

Tests should show nothing changed in behaviour. Serialising a toast should give the same XML as before, with title, text, id, the dates and background in place. A document with one enveloped Signature should still parse and verify. A document with two Signature elements should still throw instead of returning false. Equals should still return false for null and for other types, and true for equal toasts.